Cloning a GainInfo does not give an exact copy today. The bass, middle and treble values go back through the setters, so they get clamped and converted a second time and can drift from the original. Cloning should yield a copy that holds exactly the same band data as the source.

In the non-null branch, Clone builds a new GainInfo by passing Bass, Middle and Treble into the constructor. The old doc comment says these values go back through the setters, so the copy's stored bands are clamped and converted again. That round trip is probably lossy: a value read through the getter and written back through the setter need not land on the same stored value in gainInfoBLE. So a clone can differ from its source, which is wrong for a method meant to snapshot state.

I still want the constructor, because it wires up the crossover selectors, isOTC and gainHandles. After construction I overwrite clone.gainInfoBLE.Bass, Middle and Treble with the source's stored values. That keeps the clone's data identical and leaves the rest of the setup as it is. I also update the doc comment to match. A test should take values near the clamp limits, clone them, and assert that gainInfoBLE's three bands and the getters match the original exactly.